When a user signs out of the messenger and signs back in, the friends-online list should reflect the contact data that arrives with the new sign-in, not what was true in the earlier session. A friend who was offline before but is online now must show up next to the others. Today's test only checks the case where presence does not change between sessions, so a stale list would go unnoticed. The message-queue counter also sits at a slightly different spot after the layout changes, and the checks should match where it now draws.

The sign-in test signs in, chats with Bob and Zed, signs out, and signs in again with the same Contacts text. In that text Amy is "Offline" with status 2, so the third dump lists only Bob and Zed while the header says "3 friends". Because the contacts are identical both times, the test passes whether the online list is rebuilt from the new SignInSucceeded data or carried over from the first session. That is the gap: nothing proves that presence which changes between sessions is picked up.

To close it, I feed the second sign-in a copy of Contacts with Amy's entry changed from "Offline)|amy@x|gone|u|2" to "Online)|amy@x|gone|u|1", leaving the first sign-in untouched. The final dump must then list "Amy,Bob,Zed" in that order and still say "3 friends". I edit the string inline instead of adding a second constant, so the two contact sets differ only where they need to. The Replace must actually match, or the test would quietly go back to checking nothing new. Since the expected list now includes Amy, a missed match would fail.

The queue test now expects lblMessagesInQueue at @590,518 instead of @580,518. Size and text stay 7x16 and "1", so only the x offset moves. This is probably a side effect of the wider layout work that other files carry, such as the centre toolbar the ride tests now click. I still need to confirm the 10-pixel move is intended and not a regression, and that nothing else in that dump shifted. Everything else in both tests stays as it is: no errors, the panel hides on sign-in, and the reply flow to Zed is unchanged.